In the FAQ board, clicking a keyword text block in the list runs a search even when no category is selected in the keyword combo box. That crashes on a null selected value. Clicking a keyword should instead behave like the search button: warn the user and ask them to refresh.

The click handler for a keyword TextBlock copies the block's trimmed text into txtSearch. It then calls SerchFaqList with comboKeyword.SelectedValue.ToString() right away. When comboKeyword has no selection, SelectedValue is null, so the ToString call throws before any search happens. The comment already in the handler says the search button path checks for a selected category and this path does not. The fix is to make the keyword click match the button, not to handle the null somewhere else.

I'll check comboKeyword.SelectedIndex == -1. If nothing is selected, I show the same warning through Utils.MessageBox: the Korean "no search menu selected, click refresh" text, titled 고객센터, as a Warning with an OK button. Otherwise I call SerchFaqList as before. txtSearch still gets the clicked text in both cases. A test should click a keyword with an empty selection and expect the warning and no exception. It should also click with a selected category and expect the normal search to run.